The rule test fixtures each carry their own private copies of the helpers that build a rule component and the eraser's body collider, and the copies have drifted apart. Every stage test should share one definition, so the eraser's body is set up the same way everywhere, matching its prefab.

In RulesNgTests, Rule<T> creates an inactive GameObject, adds the component, lets the caller configure it, and then activates it, which mirrors inspector setup before Awake. RulesAreaTests has an identical copy of that helper. Body differs between the two. The NG version tags the eraser with TAG_PLAYER, builds a tagged "Body" child by hand and adds a BoxCollider. The Area version tags the eraser and then calls Part(Eraser), and probably leaves the part itself untagged. That mismatch could make trigger checks behave differently in the two suites.

I'm moving both helpers into StageTestBase as protected static, next to Part. Body becomes Part(Eraser, Challenge_Data.TAG_PLAYER), so Part has to accept a tag. That overload still needs a look. I also need to confirm it tags the eraser itself as well as the child, and whether it uses a BoxCollider. A base class is a better home than a new utility class because these tests already rely on the shared Eraser. Tests should show that Hit() and the area theories still see a collider tagged as the player on the eraser's child.